In the Tactician's check for whether the home castle is low on health, the local variable is called fLoss. It actually holds the remaining health fraction, and a comment has to explain the mismatch. The name should say what the value is, so the threshold comparison reads correctly without that caveat.

Today the method looks up the castle with FindFirstLevelObj. It computes castle.HealthNow / castle.HealthMax into a variable named fLoss and returns whether that value is at or below HomeLowOnHP. If there is no castle, it returns true. The arithmetic is right: 300 of 1000 gives 0.3, and a lower value means more damage, so "<=" against the low-HP threshold is the correct direction. Only the name is wrong, and the comment exists just to warn readers about it.

I'll rename the variable to fHealthRatio and shorten the comment to describe the ratio plainly. I won't flip the value to 1 minus the ratio to make "loss" true. That would also mean inverting the comparison and reinterpreting HomeLowOnHP, which risks changing AI behaviour for no gain. Behaviour stays identical, including the missing-castle case, which still returns true. A test could pin down that the method reports low health at exactly the threshold ratio and not just above it.